The triplane flies badly under the autopilot. It needs its own looser test and still sags tens of metres while holding altitude, while the Cessna reaches and holds its targets. It should handle like a scaled-down Cessna so one autopilot test covers both airplanes, and the expected prefab values per family must match.

This test lists each family's name, group, engine, wing and stabiliser areas, and aileron force, and checks the built prefab against them. For foker_dreidcke_1 it now expects areas of 9 and 1.6 and an aileron force of 1140, which is the default roll of 1.9 times the old 600 kg mass. I am rebuilding the BIPLANO family as the Cessna scaled to 0.8 by Froude's scaling. That gives 563 kg, wing area 5.12, stabiliser area 1.02 and roll 13.4, plus its own pitch, yaw, steady, brake and angularDrag in place of the fixed multipliers. I could tune the autopilot per airplane instead, but scaling the airframe keeps one controller and lets the autopilot theory run both planes with the same phases.

So the triplane's expected areas become 5.12 and 1.02, and its aileron force becomes roll times mass. In single precision, 13.4 times 563 comes out as 7544.1997, not exactly 7544.2, so I write that literal because the comparison is probably exact. The other families keep their defaults, and their rows stay as they are.